The wheel tests pin down details that are not the behaviour we care about: the exact on-screen positions of the first and third weapon slots, and which food slot starts selected. They also miss a real risk in the tool wheel. The player is in hammer place mode when the wheel comes up, so pressing RB there could reach the game and remove a piece instead of stepping the wheel. The tests should check that RB moves the wheel on to the Cultivator without removing anything, and that confirming equips the Cultivator.

Right now the tool-wheel part of the test holds LB for three frames and checks that input is not blocked. After one more frame it reads the label under ControllerToolCenter, expects "Hoe", taps A and checks that `$item_hoe` ends up in the right hand. Only then does it check that `m_removedPieces` is still zero. That proves A selects the highlighted tool, but it never presses anything that could fall through to the hammer's remove action. The zero-removed check comes after a plain A tap, so it tells us little.

I want the test to first assert that `session.Player.InPlaceMode()` is true, which makes the danger real. Then it taps RB and checks `m_removedPieces` at once, before anything else can hide a stray remove. The centre label should then read "Cultivator", and after A and two frames the wheel should be closed with `$item_cultivator` in the right hand. I check the removal count straight after RB rather than at the end, so a failure points at the exact button that leaked through.

I am also dropping two assertions. One checks that the first weapon element sits up with x close to zero and the third sits right with y close to zero. The other checks that the food wheel's first element starts as `GetSelected()`. Both are tied to layout and initial-selection details that I don't want these tests to fix in place. The other checks stay as they are: the slot ordering, the wood wedge, the "3" reserved label and the hidden title. The same tidy-up probably touches the shortcut, inventory, panel and wheel-rule tests too, so I should check that their remaining assertions still hold.